Reading a language-file string often takes several steps: a StringBuilder is created with a hard-coded capacity of 255, the value is appended to it, and then it is turned back into a string. Those reads should take one step, and the remaining buffer sizes should come from one shared limit instead of repeated 255 literals.

In the combo-selection handler, strGetInitialModelName is filled by creating a StringBuilder(255), appending what GetIniValue returns for key "119" and calling ToString. GetIniValue already returns a string, since elsewhere it is assigned straight to m_szStreSConvIniFile. The buffer is only an extra copy, so I can assign the result directly. The value stays the same, and so does the exact-text comparison with the no-model combo entry. The same pattern appears for IDS_POSTPROCESSING_FILE and for IDS_LOG_PATH in the CErrLogging constructor, and I'll simplify those the same way.

Some StringBuilders really are buffers, probably filled by the native profile calls. Those stay as they are, but their 255 becomes eLangIDCodes.MAX_LEN. I still need to confirm that MAX_LEN equals 255 so their sizes don't change. A test should pin down that the model name, the post-processing file name and the log file name match the language-file entries.